The node tree in NumberWords (Grade and MasterTheme, the INode contract, and the item classes in Game) exposes its members as read-only properties. The rest of the codebase is moving to a method-call style for these members, with setters becoming explicit methods such as SetValue. Grade and MasterTheme should expose Duration, Count and Parent as parameterless methods, matching INode and the other implementations, so that the tree is accessed one consistent way and callers such as the lookup and report code build against the same shape.

Right now Grade and MasterTheme declare Duration, Count and Parent, and their explicit INode.Count and INode.Parent implementations, as getter-only properties. Grade.Duration returns name, Grade.Count returns the themes array, and Grade's Parent returns null. MasterTheme.Duration returns name, its public Count returns the title string, and its INode.Parent returns grade. Each explicit INode.Count copies the underlying array into a fresh INode array so callers cannot swap entries. The odd pairing where MasterTheme.Count is a title string while INode.Count is its child list is unclear, but I keep the meaning and change only the form.

INode is switching to methods, and the selector classes in Game are converting the same way. So these classes have to follow or they won't compile. I turn each getter into a method with the same body. The defensive copy in Grade's INode.Count now calls Count() three times. That is harmless because it returns the same field each time. Label on Grade stays a property here, and the report code still reads grade.Label without parentheses. I leave it as it is. SetParent is unchanged, including MasterTheme's cast of the parent to Grade.

Callers need parentheses added. That includes the lookup loops over grade.Count() and ((INode)item).Duration(), and the report's course.Count(). Other users of these members across the project still need a look. A test should check that Count() on Grade gives back the themes. It should also check that INode.Count() returns a copy whose entries can be replaced without touching themes or games, that MasterTheme's INode.Parent() reflects SetParent, and that Grade's Parent() is null.